In `PXWReplay.DeleteReplay`, the local holding the remove-replay request is named `signl`. That is a misspelling, and it is easy to mix up with the `signal` parameter of the completion callback right below it. Give it a clear, descriptive name so the method reads plainly. Behaviour stays the same.

`DeleteReplay` builds a `RemoveReplayFromAccountSignal` from the identity manager's `GamePrefix` and `ReplayId` and stores it in `signl`. It passes that to `Net.Net.Social.RemoveReplayFromAccount`. The `Done` callback takes a parameter named `signal` and then removes the replay from the profile via `ProfileManagerBase`. Having `signl` and `signal` a few characters apart in the same method invites confusion about which object is the outgoing request and which is the callback result. I rename the local to `removeSignal`, which says what it is and keeps it clearly apart from the callback's `signal`.

I considered renaming the lambda parameter instead. I leave it alone, since it is the callback's own name and the typo sits in the local. The local is used only in the call to `RemoveReplayFromAccount`, so the rename touches just the declaration and that one use. Nothing else in the method has to change. This is purely a rename, so there is no new behaviour for a test to pin down. It only needs to compile, and deleting a replay should still update the profile once the server callback fires.